A local mood's rows cannot really use a dimmer group or an RGB group. The function picker does not offer the groups under the dimmer and RGB functions. A row that does point at a group gets no actions, level list or colour button. Group rows are also not saved, reopened or transmitted as a light's row would be.

A user should be able to set a dimmer group to a level, or an RGB group to a colour, in a local mood. After saving and reopening, Edit should still show those rows, and Transmit should send them.

In the `Functions` enum, many names that the picker, action providers and INI writer branch on still carry placeholder numbers. These are numbers that no real function uses: `FNC_DIMMER_T` 1312, `FNC_RGB_T` 1316, `FNC_SELMOTOR_T` 1317, `FNC_TUNABLEWHITE_T` 1319, `GENFNC` 1331, `Program16` 147, `RGBdimmerControl` 149, `Selector` 151, `TimeLogic` 164, `TunableWhiteControl` 165 and `MotorController` 205. `RgbController` and `TunableWhiteController` point at `RGB` and `TW`, the lights, not their groups. `DOIP_IL_SetLoadState_RGB` equals `CONTROLLER_VIRTUAL_FLAG`. So every branch keyed on one of these names either never matches, or matches the single light. A group at address 13, 40, 41 or 42 never lands in the dimmer, motor, RGB or tunable-white paths.

The call sites tell me what each name is meant to be. `FncSelector.fillcmbAction` labels "40 = GENFNC". `MakeSortList` lists dimmers, relays, motors, RGB and tunable whites under `Selector`, `Program16`, `TimeLogic`, `RGBdimmerControl` and `TunableWhiteControl`, and `GetFunctionSelectorFunction` folds 13 onto 2, 40 onto 6, 41 onto 217 and 42 onto 220. The `_T` names are what `ActionProvider` uses to hand a group the provider of its member type. The INI writer's `*Controller` entries are where a group row is written as its member's row.

So I give these names the real codes: `DIM_GROUP`, `MOTORGROUP`, `RGBGROUP` and `TWGROUP` for the group names, and `REL`, `DIM`, `MOTOR`, `RGB` and `TW` for the sort-list names. That way the existing branches start to fire. The other route would be new group cases scattered through every switch, which duplicates logic the named branches already hold. I add a comment on each member so the next reader knows why it has that value.

There are two knock-on effects inside the enum. `RelayLevel` is defined as `MotorController`, so moving `MotorController` to 40 would silently turn `RelayLevel` into a motor-group code. I pin it to the literal 205, which `TTLocalMoodEx.GetDimmableItems` expects and no other member uses. `DOIP_IL_SetLoadState_RGB` becomes `RGBGROUP`, so the colour button reaches an RGB group beside the light, much as `TC` already reaches a tunable-white group.

Several other files also need work. The function selector's level switch needs a `DIM_GROUP` case next to `DIM`. Its colour-button branch needs `RGBGROUP` and `TWGROUP` beside `ColoringLink` and `ColorTemperatureFunc`. `MainFunctions.AdjustableMoteurSensor` becomes `MOTORGROUP`, because its level branch fetches a `TTMotorGroup`. The writer's SetColor branch tested `mFnc == RgbController`, which used to mean the RGB light. Once that name means the group, the light would stop writing R, G and B. So the check must accept both `Rgb` and `RgbController`. I still need to check every switch over `Functions` or over bytes cast from it. Several names now share a value with existing members, and two such labels in one switch would not compile. A branch that used to match only a light may also now catch a group where it shouldn't.

A test should build a dimmer group and an RGB group and open a new local mood. The first row sets the dimmer group to 40 through the dimmer function. The second sets the RGB group's colour to 200, 40, 10 through the colour button. After saving and reopening, Edit must show the same load, action and level or colour preview for both rows. Transmit must send both rows, with the RGB group row carrying its three colour bytes.